The MicroCore project does not build cleanly. Files still import namespaces that no longer resolve, such as CMS398CZBusinessConfig and Bases.List. Callers also have no general failure value in the MicroCore result enum. They need one so generic failures stop being mapped onto unrelated "not found" codes.

This file opens with using directives for CMS398CZBusinessConfig and Quaretix.InShop.MicroCore.Bases.List. Neither namespace is probably still needed, and across the project the same stale imports are being dropped. Other such imports include Databaze.StoredProcedures and Bases.Translation. The project is also moving modules from Bases.Modules.BaseModule to MicroCore.BaseModule and logging errors to DefaultLog with LogRequestType.Error. I drop both directives here. I keep System, Misc, Misc.Logging, Bases, Catalogue.Levels, Users.Accounts and Users.Rights.

The result enum in Quaretix.InShop.MicroCore ends with PRODUCTNOTFOUND and has no generic failure member, so I append FAILED after it. I add it at the end rather than inside the list because that leaves the values of the existing members unchanged. It matters here because a later enum's comment says its numbers are not consecutive, so numeric values may be relied on somewhere. A test should check that FAILED exists, that PRODUCTNOTFOUND keeps its old value, and that the project compiles with the directives gone.